Installing a mod from a folder whose name contains a dot, such as "BigMap.v2", cuts everything after the last dot and installs it as "BigMap". Folder sources should keep their full name. Archive files like "BigMap.zip" should still drop their extension.

Right now the mod name comes from Path.GetFileNameWithoutExtension on the source with trailing backslashes trimmed. That is right for "BigMap.zip" and for "C:\dl\BigMap\". For a folder, though, the text after the last dot is part of the name, not an extension. So "BigMap.v2" turns into "BigMap". The target under ModsRoot(game) gets the wrong name and could probably clash with another mod. I'll check Directory.Exists(source) first. If it's a folder, I take Path.GetFileName of the trimmed path. Otherwise I keep the extension-stripping call. Branching on what the source really is seems better than guessing from the dot pattern.

The rule against names starting with "_" or a dot still runs afterward on either branch. Other code that derives a name the same way probably needs a look too. Tests should pin down "BigMap.v2" as a folder, "BigMap\" with a trailing slash, and "BigMap.zip" as a file.